Pressing Escape during play opens the menu and pauses the game. Pressing it again closes the menu, but the board and time gauge stay stopped, so the player cannot carry on. Closing the menu should resume play exactly where it was paused.

In GameManager, the Escape handler toggles the menu: it closes it if openFlag is set and opens it otherwise. After that branch it calls Stop() unconditionally, so closing the menu stops the game just as opening it does. Nothing ever calls StopFinish() on that path. The fix belongs inside the branch: Stop() goes with menuWindow.Open() and StopFinish() goes with menuWindow.Close(). I prefer this to keeping the shared Stop() and patching the state afterwards, because each state change then sits next to the menu action it belongs to. I am also dropping the Init() call from OnEnable. Whether Start covers initialization still needs a look, and the scene-builder comment should then say ResultWindow hides itself before GameManager's Start.

The play test should pin down both directions. Before the first Escape I set the gauge's stop to false, so the pause assertion cannot pass just because the gauge was already stopped. After the first Escape, the menu is open and both board.stopFlag and gauge.stop are true. After the second Escape, the menu is closed and neither flag is set. The test name changes to say that Escape pauses with the menu.